The field on TPairValueRecord that holds the second glyph of a kerning pair in the GPOS pair-adjustment tables has a name that says nothing about what it stores. That makes the reading, sorting and binary-search code hard to follow and easy to misuse. Rename it to describe what it holds.

TPairValueRecord holds one glyph id plus two TValueRecord entries, AclMetaRead and Fields. In the format-1 pair reader, each record's first UInt16 is read into that id. In the class-based (format-2) reader, the id is set to 0 because pairs there are indexed by class, not by glyph. The lookup code builds a search object with that id and calls Array.BinarySearch using RouteFixture.InnerPal. The comparer orders records only by this one field. The field is therefore the second glyph of the pair, but it is called ProxyUri, which hides the sort and search contract that the comments warn about.

I am renaming it to SecondGlyph everywhere it appears. That covers the struct, both reader loops, the search object, the comparer, and the comments that mention it. This is a pure rename, so behaviour does not change. The format-2 path still writes 0, and the search still depends on rows being sorted by that field. I'll leave the other unclear field names alone for now to keep this change small. Existing kerning tests should pass unchanged.